The riddle-win achievement can't be earned in play. Nothing in the game asks a riddle, so a riddle win is never tracked. I want the riddle master's room reachable in Dungeon 2 of the master scene, with a cup lying there that answers his riddle. That way a player can actually win the riddle and unlock the achievement.

Right now the GameManager setup in this file always fills m_itemLibrary by calling ItemLibraryAsset(), so every game manager gets its own item library. The riddle room needs a Cup item from a library: one instance lies on the floor, and the same item is the solution listed in the riddle database. If the GameManager builds a separate library, the cup in the room and the items the manager knows about would come from different libraries. Matching a thrown item against the riddle's solutions would then probably fail, or at least be fragile.

So I'm adding an optional ItemLibrary field to GameManagerSetup and using it when it is set. When it is null, the setup falls back to ItemLibraryAsset(), so other scenes keep their current behavior. The master scene builds the library once and passes it to both SegmentManagerPrefab and the GameManager setup. FurtherDungeonConfigLists also has to take the library, so that Dungeon 2 gets the riddle room as its unique room. The test should walk to the second hub, enter the room, talk to the riddle master, throw the cup into his drop area, and check that the win is kept in AchievementData.